In the end-screen script, the field that holds the rank badge component is named `doIt`. The name tells a reader nothing about what the field holds. It is used throughout the block that picks a badge tier from the total star count. I want it renamed so that it plainly says it refers to the badge the player earned. This is part of a wider pass replacing cryptic local and field names across the game scripts. Behaviour must stay exactly the same: the same tier thresholds, the same badge objects and the same animation.

Today `EndScreenFull` keeps a private field of type `EndScreenBadge` called `doIt`. The tier selection fills it by checking `totStars` against a chain of ranges: below 50, 50 to 89, 90 to 119, 120 to 149, and 150 and up. Each branch gets the `EndScreenBadge` from one of five objects, `babyBomber`, `airMarshall`, `bomberHawk`, `bomberAce` or `supremeCom`. It then copies `totStars` onto the badge and starts the badge's `Do` coroutine with the tier number from 1 to 5. The name `doIt` probably echoes the coroutine it launches rather than what the field holds. That is why it reads badly.

I'll rename the field to `badge` and update every use in those five branches. The branch bodies are near-identical, and I could fold them into a lookup from tier to object. I'm keeping this a pure rename, though, so the review stays trivial and nothing about ordering or thresholds can shift. The field is private, so I don't expect anything outside this class to refer to it. Before finishing, I should still check the rest of the class for other uses of `doIt` and for any serialized references to it. The same pass renames the `Do` parameter in `EndScreenBadge` to `tier`. That rename doesn't affect callers, because they pass the argument by position.

There is no logic to test here beyond the build still compiling. A quick check worth running is an end screen with star totals at each boundary: 49, 50, 89, 90, 119, 120, 149 and 150. It should confirm that the same badge animates and shows the same "n/5" text as before the rename.